When the title scene is left (for example by clicking Start), its UI is torn down and the next scene takes over before the title's UI exit transition has finished. A subclass whose UI takes a couple of seconds to leave loses its "Start" button early instead of keeping it until the transition ends. The scene manager's bookkeeping of which element categories are shown, hidden and owned does not seem to change when categories are cleared. A leaving scene should be cleaned up only after its transitions end. Teardown of half-initialised or playing scenes should also be tidy.

The scene manager tracks element categories (Background, Content, UI) in three flag fields: mHidedSceneElementTypes, mShowedSceneElementTypes and mOwnedSceneElementTypes. When a scene starts showing, it checks each category in the hidden set, clears it and starts that category's transition. Leaving works the same way on the shown set. The clean-up helpers clear their category from the owned set. All of this goes through RemoveElementCategory, and that is the bug. The helper takes the enum by value, so its `pTypes &= ~pSpecialCategory` only changes a local copy. No category is ever cleared from any of the three fields.

That explains the early teardown. Because the hidden set never loses its bits when showing starts, it probably still looks "fully hidden" by the time the scene is leaving. Whatever waits for the hide transitions to finish before cleaning and switching scenes (that code still needs a look) is satisfied at once. The UI is destroyed while its exit coroutine is still running. The smallest fix that matches how the code is already used is to pass the flags by reference. Every call site already passes a member field, so making the parameter `ref` and adding `ref` at each call changes no logic. The alternative, returning the new value and assigning it at every call, works just as well but invites a forgotten assignment. With `ref`, a call that is not updated fails to compile, so every call has to be fixed.

While in here I also tighten the lifecycle edges. In Init, when mMainController is null the code logs and calls Destroy(this) but keeps going into InitSceneElementTypes and the rest. Destroy is deferred, so those calls would run against a component with no controller. An early return stops that.

Clean currently runs CleanScene whenever the status is not SceneEnd. That includes a scene destroyed before or during init, where nothing is set up and the roots' default state has not been recorded, so cleaning would touch things that do not exist yet. I only clean when the status is past SceneInit and not SceneEnd. This relies on SceneStatus being declared in lifecycle order, which I should confirm before leaning on the comparison. Separately, if the scene is torn down while still in ScenePlay, its touch handlers are still registered, so Clean unregisters them first to avoid callbacks into a destroyed manager.

Subclasses that override the clean helpers or transitions and call RemoveElementCategory themselves will fail to compile until they pass `ref`. That is the point. A quick search for other callers is still worth doing. Overrides that set the hidden flag themselves when a transition ends, as the test subclass does, should keep working and now actually gate the clean-up.

The test should show the timing. Register a title scene whose UI transition, when hiding, waits two seconds before marking UI as hidden, load it, and check that the current scene is Main. After clicking Start and running 1.5 seconds, the "Start" object and the manager must both still exist. After two more seconds, "Start" must be gone, the controller's current scene must be Map, and no exception may have been logged. Before the fix, the first set of checks should fail.